The datastore-selection step of the legacy template upgrade wizard (WzSelectDatastore) is built against a wizard-local DatastoreView and carries Vmomi/Vim namespace aliases it no longer needs. It should use the shared DatastoreView control, like other screens, so there is one datastore list to maintain.

Today InitializeComponent in WzSelectDatastore creates mDatastoreView as VpxClient.LegacyTemplateUpgrade.DatastoreView. That is a copy scoped to this wizard's namespace. The host-config datastores page is moving to VpxClient.DatastoreView, and the folder-selection step is moving from its local NavView to VpxClient.NavView, so this step should follow. I'll fully qualify the constructor as VpxClient.DatastoreView. That keeps the designer-generated style, and the short name inside this namespace might still bind to the local type. The Vmomi and Vim aliases appear unused here, so I'll drop them, as the sibling files do.

Still to check: the field declaration for mDatastoreView, which sits outside this method, has to name the same type or the assignment won't compile. Every property the designer sets on the control also has to exist on the shared class, and the resource keys read by GetObject have to keep resolving. Whether the local DatastoreView can be deleted depends on its other callers. A test should open the wizard and confirm the datastore list fills in and that a selection moves on to the next step.